The user group permission, password policy, user profile and message query saves in this service still send their writes to the XSql database type. The rest of the service layer is moving all of its writes to the per-company database. These five writes need to land in the company database too. Otherwise group permissions, the password policy, user profiles and saved message queries end up in a different store from the data they belong to, and reads that expect them in the company database will not find them. Parameters and behaviour should otherwise stay as they are.

Every write in this part of the service is built as a SetDataInfo whose first argument is DatabaseType.XSql. The group permission save builds a list. It first adds a DeleteUserGroupPermission for the user group and object group, then adds a SaveNewGroupPermission for each right in the access list. After that come three single writes. One is UpdateConfigMaster, which stores the password policy as a pipe-joined string. One is UpdateUserProfile, keyed on apiData.user_id. The last is SaveMessageQuery, which runs only when both the query text and the resolved table name are non-blank. Each of these is sent through LANRERIAWebDataUtility.SetData. Which physical database it hits depends on that DatabaseType value.

The problem is that XSql is a separate target. The surrounding code is standardising on DatabaseType.CompanyDatabase. The company master, print settings, communication server config, user master, user company permissions and grid view column writes elsewhere are all being pointed at CompanyDatabase in place of Program, Common, COMMON, Cloud, Database and LocalDB. If this file keeps XSql, these permission and profile rows stay apart from the user and company rows they refer to. And if the older enum values are being retired, which seems likely, this file would stop compiling or would route to something that no longer means anything.

One option is to leave the call sites alone and have the routing inside SetData treat XSql as the company database. I'd rather not. It hides where the data goes behind an alias and keeps a misleading name alive, and every other file is making the target explicit at the call site. So I'll swap the enum value in each of the five places and leave the query subtypes and QueryParamML arguments exactly as they are.

The group permission batch needs care. The delete and the inserts go into the same lstSQuery list, so the old rows are cleared before the new ones are written. All of them have to share one target. If the delete ended up in the company database and the inserts elsewhere, or the other way round, permissions would pile up or disappear. Changing every entry in the list together avoids that. The SaveMessageQuery call throws away the result of FWUtilityFunction.ReturnWithQuery and always reports OK. I'm not touching that, only where the write goes. The password policy string and the base64 decode of the user image also stay as they are.

Other things need a look. Anything that reads these rows back, such as the permission lookup, the password policy read, the user profile fetch and the message query fetch, should probably also target CompanyDatabase, or the writes and reads will disagree. Some files have comments saying a write goes to the Common or shared database. Those comments will no longer match once the target changes and should be updated there. I also need to check whether any other use of DatabaseType.XSql is left in the project before the value is retired.

A test should save a group permission set and check two things: the earlier rows for that user group and object group are gone, and one row per access right sits in the company database. Saving the password policy should store the same pipe-joined value under the PasswordPolicy config type in the company database. Updating a profile should change that user's row there. Saving a message query with a valid document ID should store it in the company database, while a blank query should store nothing and still return OK.